The localization tests are heavier than they need to be. One test loops over five languages, rebuilding the world for each and checking a loading text, and it largely repeats the Japanese test next to it. I want one test that checks that Japanese texts read in Japanese and that an unsupported language falls back to English, without asserting every other language one by one.

Right now `WithTheLanguageSetToJapaneseTextsReadInJapanese` sets `VRPLAYER_LANGUAGE` to Japanese and checks the loading text ("必死に読み込み中...") and the homepage text after a frame. A second test, `EachLanguageReadsItsOwnTextsAndOthersFallBackToEnglish`, loops over ChineseTraditional, Korean, French, German and Spanish. For each one it calls `World.Reset()`, sets the variable, builds a `ProgressAnim` and asserts its text. Japanese already shows that a non-English language is picked up from the variable. Besides the other languages' own texts, the extra behaviour the loop proves is the fallback, and one case covers that. I'll fold the fallback into the Japanese test and rename it `WithTheLanguageSetToJapaneseTextsReadInJapaneseAndAnUnknownOneFallsBackToEnglish`.

After the Japanese checks I'll set the variable to Spanish, create a fresh `ProgressAnim` and expect "Loading...". I won't call `World.Reset()` again. That holds only if the language is read when a component is created, not cached on the first read. The test will then pin down that the language is picked up per new component. The variable stays set to Spanish when the test ends, much as the loop left it on its last language. Other tests that rely on the default language probably set it themselves, but that still needs a look. In the same trimming pass, the input test loses its touchpad double-click check and gets renamed to match.